The level test for the race start is flaky. When the random prop rolled before the race is a start sprint, it counts as a sprint the player bought, so the stored start-sprint count is one higher than the test expects. The test should pass whichever prop is rolled.

Right now the test reads randomPropIndex and checks that it is non-negative. It then calls InitSeletedProps on PropSelectedInfo.instance and checks three things: isStartSprint is true, randomPropIndex has been reset to -1, and propDatas[1].propCount is exactly 1. The random prop is chosen at random, though. When it happens to be a StartSprint, it stands in for a purchased sprint, and then the count at index 1 comes out as 2. So the test passes or fails depending on the roll, not on the code.

I don't want to force the roll or stub the randomness, because that would hide the path where the two combine. Instead I'll read GameData.randomProp before LevelLoad consumes it and check whether its type is StartSprint. The expected count then becomes 2 in that case and 1 otherwise. The isStartSprint and -1 index assertions stay unconditional. The read has to happen before InitSeletedProps, since that call uses the random prop up.